When a model holds external documents, the live link to the Envision viewer sends each document's faces more than once. The viewer then shows doubled geometry and extra submeshes for proxies such as a Window or Lamp. A model that mixes two external documents with an ordinary painted face should send every document's faces exactly once, each with its own material (Glass, the default material, Paint), and report no problems. This matters because the viewer's scene should match the model, so users see correct geometry and materials.

Right now, when the viewport's Collect walks an instance, it recurses into every entry of instance.Definition.SubInstances and does no filtering. An external document's definition carries its loose faces as its own content, an ExportedGeometryFromExternalDocument. It also keeps, in place, the container those faces came from, as a sub-instance. So the same faces arrive twice, once as the definition's content and once through that child. The existing test has only one document and checks only the Glass material's opacity and that no problems are reported, so it never notices the extra copy.

I'd rather not drop the container from the definition. The comment I'm writing says it stays in place, and other consumers may still depend on it; that still needs a look. Instead I'll skip a child during traversal when the parent's content is an ExportedGeometryFromExternalDocument and the child's Definition.Content has a non-empty Faces that matches the parent's own Faces element for element. Children without content, or with empty or different faces, are still collected. Lights and nested real instances therefore still come through. Matching exact face sequences is a bit strict, but it only hits the case where the faces really are duplicated.

I'll widen the test to two external documents: a Window with a Glass quad and a Lamp with a single triangle that has no material ("-"). The model also gets a loose face painted Paint. Across all instances, I'll assert that the first mesh's submeshes list exactly "Default 1", "Glass 2", "Paint 1" as material name and triangle count. Any duplicate would add an entry. I'll keep the Glass opacity and empty-problems checks, and delete both temp files at the end.